Opening a layout by its full path fails with "layout not found". CreateFromFile checks only for the file under the UI root before loading, so a layout given by full path is turned away. Callers such as the form tests pass full paths like this. Both root-relative and full paths should load. A layout that truly is missing should still be logged and return null.

Right now CreateFromFile does its own pre-check. It tests File.Exists(mUIRoot + pFile), and if that is false, or if pFile is null, it logs "layout not found" and returns null before LoadXmlFile runs. So it only knows one way to find a file, which is concatenated onto mUIRoot. LoadXmlFile probably already handles resolving the path (root or full) and returns null on a miss. That makes the duplicate check both redundant and stricter than the loader.

I'll call LoadXmlFile directly and log when it returns null. This keeps one source of truth for resolution instead of teaching the pre-check a second rule. The return stays null for a missing file, and System.IO is no longer needed. I still need to confirm that LoadXmlFile tolerates a null pFile. A test should load a layout by full path, such as the toast XML, and find a named child like lbl_tishiwenzi. It should also check that a bogus path yields null.